The award controls keep the count shown in ExemptLabel under the name ExemptCount. The shared counter field is being renamed across the whole control family, along with other shared members, so this control needs to use the new name too. Otherwise it will probably stop building. The label must show exactly what it shows today: the count over WorkedCount, reset on each refresh and incremented in the same places.

This control resets ExemptCount to zero along with PartialCount, AwaitingCount, WorkedCount, endYear and statusCode. It increments ExemptCount in one status branch, next to endYear and statusCode, the one that comes just before the "E+CREDIT" check. It also increments it in the CREDIT match path, but only when countTotals is set. It then writes ExemptCount over WorkedCount into ExemptLabel. The other award controls use the field the same way, each with its own separator and its own condition for the bucket. The field is probably declared once in a shared base or designer part. So the rename has to land in every user at the same time, and a partial rename will not compile.

This is a pure rename, so I change only the identifier at the reset, the two increments and the label assignment. The conditions, the else-if order and the increment counts stay as they are. The new name does not describe an exempt tally, which is confusing, but following the shared declaration is the smaller step here. I should still check the declaration itself and any other references in files I have not updated. A test should pin down that ExemptLabel's text, including the countTotals-guarded CREDIT case, matches what it shows today.